The payments action provider in Galmelio.Transact still imports and resolves everything through the Ellano namespaces. The platform libraries it depends on (forms, keys, data expressions, series, logger, dependency container, costing and so on) are now published under the Unibase namespace. So this file, like the order action providers and order managers beside it, no longer matches what the rest of the solution builds against. Point the file at the Unibase namespaces so the payments module compiles and resolves its managers consistently with the rest of the codebase, with no change in behaviour.

This payments action provider pulls in a long block of Ellano using directives covering platform forms, keys, data expressions, object managers, onboards, logger, series, helpers, costing and the object managers. Inside the action logic it resolves IVoucherManager, IPaymentManager and ISeriesManager through the fully qualified Ellano.Dependency.DependencyConfig.Resolve. In the coupon submission branch it resolves IWalletManager the same way. The platform these types come from now lives under Unibase. The sibling order providers and managers are moving to Unibase in the same pass, so this file has to follow. Otherwise it will fail to compile against the renamed assemblies, or it will reference a namespace nothing else uses.

I want a strict one-for-one namespace swap: every Ellano prefix becomes Unibase, and the rest of each path stays identical. Unibase.Platform.Series.Requests replaces Ellano.Platform.Series.Requests, Unibase.Costing.Products.Managers replaces its Ellano counterpart, and so on. I'm leaving the Galmelio.Transact usings untouched because that product namespace isn't being renamed. I could try to simplify the fully qualified DependencyConfig.Resolve calls by importing Unibase.Dependency and dropping the prefix. The code already chooses full qualification here, though, and the other files keep that style too (for example the scheme manager resolve). Changing form would mix refactoring into a rename, so I keep the qualified calls and only change the root.

The edge cases are any fully qualified Ellano references buried in the body of the file, not just the using block and the four Resolve calls. The other files show inline qualified types like the UniqueKey properties, the Stage generic argument, the Sort list and the InstructionType enum. In this provider I should search the whole file for any remaining "Ellano." text, including the long middle section, before calling it done. Both Unibase.Platform.Object.Managers and Unibase.Platform.Objects.Managers are imported. That mirrors the existing pair, so I keep both rather than guess that one is redundant.

Beyond this file, every other project file that still says Ellano needs the same treatment, and project or package references probably need to point at the Unibase assemblies. A build of the solution is the main check. A test should confirm that the voucher, payment, series and wallet managers still resolve from the container under the new namespace. It should also confirm that a payment action run through this provider produces the same result as before the rename.